The editor core's tests cover the buffer and the document, but nothing checks the editing commands or caret movement that users rely on every keystroke. Typing (with indentation carried onto a new line), deleting, cut/copy/paste, duplicating a line, select all, Tab and Shift+Tab on a selection, keyboard shortcuts with undo, read-only mode, and moving the caret by character, word, line, page and document all need tests that fix their expected behaviour. Without them, changes to the command target or caret walker can quietly break everyday editing.

The existing tests stop at the document level. The last one checks the selection, token lookup and `ChangeVersion` on an `EditorDocument` built over a `TextBuffer`. Nothing yet drives `EditorCommandTarget`, which owns the `Editing` and `Selection` command groups and `HandleKeyEvent`. That is the layer where a keystroke becomes a buffer edit or a caret move, so it is the layer I want to pin down. No production file changes here. The task is only to describe, in tests, how the current code should behave.

The command target needs a clipboard. From its use it seems to be an object implementing `INamed2`, with the text held in `Name`, though I still need to look at that contract. A tiny in-test class with a settable `Name` is enough and lets me read back what a cut put there. I pass null for the other dependencies, as the existing document test already does for the `EditorDocument` constructor. I expect the paths I use not to need them. If one does, the test will show it quickly. Both new tests build the same buffer, document, target and clipboard, so a small shared helper keeps them short. I also need the keyboard namespace for `PortableKeyCode` and `PortableKeyModifiers`, and the `ZalmeZa.Editor` namespace.

For editing I walk one document through a sequence. A newline after `int a;` should keep the four-space indent, and the caret should end up after the typed `b;`. A backward delete followed by a forward delete joins `b}`. A cut with no selection should take the whole line, newline included, into the clipboard, and paste should put it back. Duplicate on line 0 should copy the line and move the caret down one row. Select all should span up to the end of the last line.

Tab on a selection from (1,0) to (3,0) is the subtle case. The selection ends at column 0 of line 3, so that line must be left alone. The tab goes after the existing leading whitespace, not at column 0. Two Shift+Tabs should first remove the tab and then the four spaces. The key path matters as well. Ctrl+D, then typed `x`, then Ctrl+Z should undo only the `x` and keep the duplicate, which shows that undo steps are separate. Finally, once `SetReadOnly(true)` is on, typing must not change the buffer.

For the caret walker I use lines of different lengths so the remembered column is tested. Going down from column 8 onto the one-character line should clamp to column 1, and the next Down should return to column 8. Right at the end of a line should wrap to the start of the next line, and Left should wrap back. PreviousWord should land at the start of `delta`. StartOfLine with extend should leave a selection anchored at the old caret. A following NextWord without extend should clear that selection.

With `PageUpDownAmount` set to 2, PreviousPage from line 2 should reach line 0 and keep column 6. EndOfDocument and StartOfDocument should hit the extreme positions. All but one assertion checks the exact `At(line, column)` or `TextRange2`, so if the clamping, word boundaries or anchor rules change, the failure points straight at the one behaviour that moved.